In ActionWriterCrud, the insert and delete paths both store the storage call's outcome in a local named `ret` before passing it to `result.SetResult`. The name says nothing about what the boolean means. I'd like these locals to be named for what they report, so the code reads clearly. This is part of a wider naming cleanup and should not change behaviour.

In both the insert and delete methods of ActionWriterCrud there are two branches. One runs the storage call inside `ThreadUtil.Run` and then queues `finishCallback` on the main thread through `Loom`. The other calls storage directly. In all four places, the boolean from `StorageManager.InsertResource` or `StorageManager.DeleteResource` lands in `ret`, and then `result.SetResult(ret)` is called if `result` is not null. With the same vague name in both methods, you have to look back at the call to know whether it means "inserted" or "deleted". I'll name them `inserted` and `deleted`. That matches the other renames in this cleanup, such as `item` becoming `change` in ActionWriter and `tmp` becoming `currentDayItem`.

I could have pulled the duplicated threaded and direct bodies into a shared helper, but that is a structural change, and the goal here is a rename only. Each variable sits in its own lambda or block scope, so using the same new name in the threaded and direct branches of one method causes no clash. The null check on `result`, the thread dispatch and the callback queuing all stay exactly as they are. No test should see a difference, and the existing CRUD tests, if there are any, should pass unchanged.